When a DocumentosAnexos list is filtered with the free-text search, building the filter string writes the parsed search text back into the stored generic filter. The property then returns altered text, and each later call parses already-parsed text again. The parsed form should only feed the generated clause, and the stored filter should keep exactly what the user typed.

Right now, when _genericFilter is not empty, the filter builder assigns FilterParser.Parse(this._genericFilter) back to the field. It then formats that field into the LIKE clauses for Tipo, Titulo, CaminhoRelativo, ArquivoNome, PossuiVencimento, IncluidoPor and Principal_EmpresaNome. This has two side effects. The backing field silently changes, so whatever reads the generic filter afterwards sees the parsed text. And a second call to the builder runs Parse over its own output. If Parse escapes or rewrites characters, that is not idempotent, and each rebuild probably drifts further from the search term.

The smallest correct fix is to hold the parsed result in a local genericFilter and use it in every clause, leaving this._genericFilter alone. The clause text, the mix of '%…%' and exact matches, and the bracketed grouping all stay exactly as they are. I'm not adding a separate cached "parsed" field, because that would need to be invalidated whenever the property changes, and parsing each time is cheap. The same write-back pattern shows up in other list criteria classes, such as Veiculo, Servico, CheckLists and TipoIndicacao, so I'm changing them all the same way. Any remaining ones still need a look. A test should build the filter twice with input that Parse changes, then check that both results are identical and that the stored generic filter still equals the original input.